The Outlook-to-CRM plugin code has several misspelled or unclear local and parameter names. Examples are a counter called "numberOfNonEmptyContracts" that actually counts emails with a chosen contact, a contact parameter spelled "ChosenChotact" that is repeated across the transfer methods and the service call, "parenFolder", and loop variables such as "f", "to" and "dr". These names slow down reading and invite mistakes, because "contracts" suggests a different domain concept. I want the names corrected so they read as what they are, with no change at all in behaviour, messages or the web service calls.

In the email transfer window, the branch that runs when there are several emails walks pnlEmails.Children and counts the OutlookEmail controls with and without a ctrlContactChosen.ChosenContact. It keeps two counters: numberOfEmptyContacts and numberOfNonEmptyContracts. The second name is a typo. It counts contacts, not contracts, and it feeds the three-way decision and the {1} slot of the Danish confirmation text. I want the reader to see at a glance that both counters measure the same thing from opposite sides.

The same file has _DoTransfer and _TransferSingleEmail, and both take a parameter named ChosenChotact. It is passed straight to CRMService.TransferEmailToContact, which uses the same misspelling in its own signature and body, including where it reads IsEarlyWarning and ContactId. If I fix only one side, the names at the call site and the callee stop matching. So I rename the parameter in all three places together.

Every rename here is local to a method: a local variable, a method parameter or a foreach variable. The calls shown here pass arguments by position, so renaming a parameter does not affect those callers. The only risk would be a call that uses named arguments such as ChosenChotact: ..., and I still need to search the project for that before I trust the rename. TransferEmailToContact is public, so I also want to confirm that nothing outside the project binds to that parameter name. That seems unlikely for a plugin.

While I am doing this, I clean up the other unclear names I have found. In the folder check, parenFolder becomes parentFolder. The comparison of SaveSentMessageFolder.Name with the parent folder's name stays exactly as it is, including its known looseness, which the comment already documents. In the contact search result loop, dr becomes contact. The organisation loops that read ChildOrganisations use f for the loop variable, and the Organisation constructor iterating Children uses to. All of these become child, because each one iterates over children. None of them shadows another identifier in its scope, though I will check each enclosing method once to make sure child and contact are not already in use as names.

The other option would be to leave the names alone and add comments, or to fix only the most visible typo. Comments don't stop the misspelling from spreading through new code, though, and a partial fix leaves ChosenChotact in the service layer. A complete mechanical rename is cheap and easy to review, and it keeps the behaviour exactly the same: the same branching conditions, the same String.Format arguments in the same order, the same alert text, and the same SOAP methods called with the same values.

Since nothing observable changes, there is no new behaviour to test. The checks are that the solution compiles and that the existing transfer paths still act as before. A mixed selection should prompt with the two counts in the right places, an all-empty selection should only alert, and an all-filled selection should transfer at once. Early-warning contacts should still go through SaveEmailMessageToEarlyWarningContact. If there are tests around the contact counting, they should still assert the mixed, all-empty and none-empty branches, plus the empty-panel case, which does nothing.